When plugin composition fails, the logged error names the host type but drops the exception's message. Whoever reads the log cannot tell why a plugin failed to load. The log entry should include the failure reason, and loading should still carry on without rethrowing. A test should also cover a plugin that throws on construction, so the error path stays covered.

Today the catch in the plugin loader calls `_logger.Error` with a format string that has only a `{0}` placeholder for `o.GetType()`. It passes `ex.Message` as a second argument, but that argument is never used, so the reason is silently discarded. The comment there says composition errors are logged and not rethrown, and that behaviour is right, so I keep it. The fix is to give the format string a `{1}` slot after the line break so the message is rendered. I could log the whole exception object instead. However, the existing call already passes the message, and the intent is clearly just to show it, so I'll use the minimal format fix.

To exercise this, I need a part that fails during composition. I'm adding one in the test plugin assembly that throws `InvalidOperationException("Broken plugin")` from its constructor. It is exported as `IPluginBase`, which the existing host does not import, so the other tests are unaffected; I should still check that no other host imports that contract. A new host imports `IPluginBase[]`. The test points NLog at a `MemoryTarget` with a `${message}` layout, loads into that host, and asserts there is exactly one log line. It also checks that the line contains the host's type name and "Broken plugin". The MEF exception message probably wraps the inner exception's text rather than equalling it, so I check containment.